Saving a slab (solaio) to XML and loading it back does not round-trip. After a reload the layer list (strati) comes back empty. A description containing characters such as "&" or "<" produces XML that cannot be parsed. Saved slabs need to reload with all their layers and descriptions intact, so stored projects keep their data.

The writer concatenates strings to build the XML. It drops `this.descrizione` and each `mystrato.descrizione` in raw, so an ampersand or angle bracket in a user-typed description yields malformed markup. I'll wrap both in `System.Security.SecurityElement.Escape`, which fixes just those two text nodes without reworking the whole builder into an XmlWriter. Numbers and `tipo` stay as they are. Other string fields may need the same treatment later, but descriptions are the free-text ones.

On the read side there are two faults. `SelectNodes("strato")` looks only for direct children of the root, but each strato sits under `strati`, so the selection should be `strati/strato`. Then each layer's `xml_read` receives `InnerXml`, which is just a run of sibling elements with no single root. That probably fails to load or loses the wrapper, so I'll pass `OuterXml` instead. `clstrato_solaio.xml_read` still needs checking to confirm it expects a `strato` root and reads a `numero` child element. It likely does not use the attribute, so I'll also write the layer number as a `<numero>` element inside each strato and keep the attribute as well. A test should write a slab with several layers and descriptions containing "&" and "<", read it back, and check the layer count, order, numbers, descriptions, pspec and h.